The PAC4200 action's product-code check misbehaves when the device's reported code is not exactly seven bytes. A longer code makes the check fail with an exception, and a shorter code can pass as a match on its prefix alone. Any code whose length differs should be treated as a different device.

Right now the comparison loop runs over `response.Result[1].Length` and indexes both that array and the seven-entry `testing` reference. A response longer than seven bytes reads past the end of `testing` and throws. A shorter one compares only its own bytes, so a prefix of the expected code is never flagged. The real fault is that the bound comes from the device's data, not from the reference. `prodCodeValue` appears to mean "not the expected product", since the loop body probably sets it on a byte mismatch.

I'll keep the flag-based structure the code already uses rather than switching to a sequence-equality helper, so the rest of the method stays as it is. First, a length mismatch sets `prodCodeValue` to true. Then the loop runs over `testing.Length` and stops once the flag is set. An empty code counts as a mismatch. Tests should cover an exact match, a one-byte difference, a proper prefix and a longer code, and check that the longer code no longer throws. Whether `Result[1]` can be null still needs a look.